The bulk-create form has fallen out of step with the shared libraries it uses, so it no longer builds. It refers to object types, a macro-loading call and a CSV reader that no longer exist under those names. There is also a lookup bug: columns imported from a CSV can be added to the grid twice, because the duplicate check does not match when the header's case differs from the grid column's name. The form needs to compile again and keep working as before. Contacts and organizational units should open the bulk-contacts auto-create wizard.

The auto-create switch still uses ObjectType.MailContact. The enum now uses Exch_-prefixed names such as Exch_Contact, so that case should become Exch_Contact. I am also routing OrganizationalUnit to FormAutoCreateBulkContacts, because that wizard is the one meant to handle that type here. The macro menu still calls MacroSettings.GetCurrentDomain, but loading is now done through MacroSettings.Load with the same notify flag and domain name, so I call that instead. The CSV import uses a local ReadCsv. I am replacing it with WelleTor.CSVUtil.GetDatatableFromCSV so the import uses a common parser. I still need to check that this parser handles quoting and header names the same way ReadCsv did. If it does, ReadCsv can probably be removed. I am adding the ADAccountManager.Properties using directive for resources the form needs.

The duplicate-column check compares the raw CSV header with dgvData.Columns.Contains. Other parts of this form now check for lowercased names such as "samaccountname" and prop.LdapName.ToLower(), so the grid probably keys its columns in lowercase. I am lowercasing the header before the lookup. AddColumnToGrid still gets the original name for its header text. I need to confirm that AddColumnToGrid really stores lowercase names. If it does not, this check will stop working.

A test should import a CSV whose mixed-case header matches a column that already exists, and confirm that no second column appears. It should also confirm that Contact, Exch_Contact and OrganizationalUnit each open the bulk-contacts wizard, and that the macro menu fills in from MacroSettings.Load.